Several HelpDesk test fixtures each carry their own private copies of the same small helpers: creating an agent user, building a filter collection, collecting entity IDs, reading validation errors and messages, tagging, soft-deleting. The copies drift and clutter the tests. Each helper should exist once and be shared by all fixtures.

Each fixture in the HelpDesk tests defines its own IDs, most define NewAgent and Filter, and some define Errors, Message, SoftDelete and Tag. The bodies are identical, or nearly so, across files. This file keeps NewAgent, Filter and IDs; the business-unit fixture has an Errors typed to BusinessUnit. The shared test base class already has Unique and Save<T>, so it is the natural home. I'll move these helpers there as protected members rather than add a separate static utility. NewAgent and SoftDelete need Container, UnitOfWork and Data from the base anyway. Then I delete the private copies here and in the sibling fixtures. The base also gets the Linq and collection usings it now needs.

I'll widen Filter to take object pairs and convert values with the invariant culture, so callers can pass numbers directly. This file's own LogIn and the delete helper stay private for now. In fixtures that keep a private SoftDelete, it hides the base one, which is harmless but worth cleaning up. What the tests should pin down is that they compile and behave the same once they bind to the base members.